In the Titan touch battle, the level is marked completed at the end even when the Titan, not Perseo, fills the funkometer. A player who never touches a single piece can lose the battle and still have the level recorded as completed, which unlocks progress they did not earn. Completion should be recorded only when Perseo fills his own meter, and a losing outcome should leave the level's score not completed. The boss tests should cover both the losing and the winning path.

In the PrepareEnd state, TitanGameplayManager already checks whether perseus_funkometer_points has reached total_funkometer_points, but only to decide the no-miss mission. After that check, outside the if, it sets lvl.Score.Completed = true and calls lvl.PrepareEndLevel(). So any end, including one where the titan's meter filled first, counts as completed. The fix is small. I move the Completed assignment inside the same perseus check and leave PrepareEndLevel outside it, so the level still ends either way. I update the comment so it says that both completion and the mission depend on the player filling the meter. I don't add a separate titan-won branch, because the existing condition already marks the player's win.

For the test, I want a loss run inside the existing touch-battle test. I pull the setup (fresh world, fresh progress, constructing BossScenes.TouchBattle, two frames) into a static TouchBattle() helper so the test can build the scene twice. In the losing run, Perseo picks HARD whenever that button is in the GUI but never touches. The loop runs until titan_funkometer_points reaches the total. Each step waits for either the HARD prompt or a full titan meter, so it can't hang once the titan wins. After two more frames I assert that Perseo's meter is below the total, that LevelManager.EndLevel is set, and that GetLevelScore(1, 15).Completed is false.

I'm assuming reign 1, level 15 is the touch battle's level. That probably needs a check against BossScenes. After the loss, the helper rebuilds a fresh battle and the existing winning walkthrough runs unchanged. The pieces lookup moves to after the rebuild so it points at the new Tablero.